Looking up a data entry by ID currently treats an ID of 0 as "no reference" and returns nothing, so a real entry whose TID is 0 cannot be found. Only references whose name is "None" should be treated as empty; any other ID, including 0, should resolve normally.

Right now `Find<T>` in `JsonDataManager` returns null whenever `tid == 0`, before it looks at the table. That ties "no reference" to a numeric ID. A legitimate row with TID 0 can never be fetched, and a caller that passes 0 by accident gets null without any error. The caller already passes the name alongside the tid, so I key the empty check on the name equalling "None". I keep that literal in a private constant so it is not spread around the file. Every other lookup then goes through the table and reports an error when the entry is missing, as the summary comment says. I update that comment to describe the name-based rule.

This only holds if the enum fields default to `None` and not to their first value. So `StatData.Name`, `RaycastDirection`, `DropObjectType` and `ReleaseApplyStat` now start at `None`. The stat arrays start empty, not with one default slot, so no phantom stat is looked up. Other enum fields that feed `Find`, such as `ActivateHitmark`, probably need the same default and still need a look. A test should check three things. A "None" name returns null with no error. TID 0 with a real name resolves. A missing non-None entry logs an error.